The hidden zimp_DispObj_Reserved placeholder methods across the WPP COM interop declarations mark themselves hidden with a raw magic number. Some files write it as 0x40, some as 64, some as (short)64. Readers can't tell what the value means without looking it up, and the spellings differ from file to file. These attributes should state the hidden flag by name, the same way everywhere, with no change in behavior.

Today each zimp_DispObj_Reserved1 through Reserved5 declaration carries TypeLibFunc with an integer literal next to DispId and MethodImpl(InternalCall). In this interface it is 0x40. Elsewhere the same value shows up as 64 or (short)64. All of them pass the numeric overload of TypeLibFuncAttribute and mean the hidden function flag. The attribute also has an overload taking TypeLibFuncFlags, and FHidden is 0x40. Switching to TypeLibFuncFlags.FHidden therefore records the same flag value while naming what it does. I'm not keeping the short overload with a comment, because the enum is self-documenting and removes the three-way inconsistency.

Nothing else on these members changes. The DispId values (0x0FFFFF01–0x0FFFFF05), the attribute order within each list, the method order and the doc comments all stay put. These slots exist only to hold vtable positions, and reordering or dropping them would misroute early-bound calls. One doc comment in another interface quotes "TypeLibFunc 0x40" and needs the same rename so it stays accurate. The class implementations such as SlideClass and the _Application interface get the same treatment. I should grep the remaining files for TypeLibFunc with numeric arguments so none are missed. A reflection test could assert that every zimp_DispObj_Reserved* method's TypeLibFuncAttribute.Value equals FHidden and that its DispId stays unchanged.